When the source or save folder is picked inside the program folder, it is stored relative to the program folder, as a value starting with a backslash. The batch then looks for files in the wrong place, so nothing gets processed or saved. A finished batch also reports itself as failed. Relative folders should work like absolute ones, and a completed batch should end as over, not failed.

The folder picker strips the program folder prefix, so a folder inside it is saved as something like "\name\...". The main form's existence checks also test such values as stored, without Path.getPhysicalPath. The batch code does not. The start routine builds its DirectoryInfo straight from this.InFolder. The per-folder search reads TargetFolder and SaveFolder from config as they are stored. A backslash-rooted value then points at the root of the current drive rather than the program folder. I will pass all three through Path.getPhysicalPath. Resolving only the start folder is not enough. The mirroring code cuts the inFolder prefix off each directory's full name to build the output subfolder, so both sides of that cut have to be physical paths in the same form. The existing Replace('/', '\\') must still apply to the resolved value, for Mono. outFolder needs the same resolution, or mirrored files land beside the drive root.

Separately, once processing completes, Status is set to BatchStatus.Failed. Anything that watches the status reads every normal finish as a failure. The main window's buttons probably do this. I will set BatchStatus.Over there. The test helper that waits on Failed must wait on Over instead. A test should run a batch with relative in and out folders under the test's base directory. It should expect all four files finished and the subfolder layout mirrored in the output.